The controls screen hard-codes its pixel sizes. The right-arrow button is fixed at 64 by 64, and the animation image in the companion class is fixed at 256 by 256. Resizing these means hunting for literals across files. These sizes should be tunable from one central place alongside the other GUI layout values.

In GUIMyControls the right navigation button rect, rBtnRight, is built beside the union rect rTmp with a literal 64 for both width and height. GUIMyControlsAnim does the same with a literal 256 for mImgRect, while its top already comes from GUIConst.MF_WINDOW_TITLE_RECT. I want both sizes to live in GUIConst as named constants, CONTROLS_LR_BTN_SIZE and CONTROLS_IMG_SIZE, so the layout can be adjusted in one place. The position logic stays as it is. The button top still sits at the union's vertical center, and the button still starts 10 past the union's right edge.

The constants must keep the current values, 64 and 256, so nothing visibly moves. Any other literal 64 in this class for a matching left button probably needs the same constant, which I still need to check. A quick test should check that the button and image rects come out at the same sizes as before.